The skill panel's close button is handled twice: the panel wires its own close handler onto the button, and the button's own component already closes the panel. That duplicate wiring should go, so one click closes the skill panel exactly once and brings the bottom buttons back once, with the button itself owning the close behaviour.

Today UISkill, once its mesh is loaded, finds the view and sets the CloseBtn's UIEventListener onClick to its private Close. Close resets m_rowIndex to 0, calls UIManager.CloseUI<UISkill> with PanelShowStyle.CenterScaleBigNomal, and raises UIEventEnum.BottomBtns with true. The close button probably carries CloseSkillButton, which closes the panel by itself, so the two handlers either run twice or race over the onClick delegate, depending on how that component hooks the click. I'm dropping the wiring and the Close method instead of dropping the component, so the button stays self-contained wherever the prefab is used. The class comment will say the button closes the panel on its own.

Before deleting, I need to check that CloseSkillButton uses the same close style and still raises BottomBtns, or the bottom bar would stay hidden. The m_rowIndex reset is also lost. That is probably fine, since callers set m_rowIndex before each opening, but any caller that relies on it being 0 needs a look. A test should pin down that one click closes the panel once and fires BottomBtns once. It should also check that reopening the panel scrolls to the row the caller set.